The thin client's process automation code compiles its workflow-definition pieces only when WORKFLOW_MAIN is defined, because the Workflow.Main assembly (047) did not build before. It builds now. The using directive and the GetAvailableProcessesDelegate should compile unconditionally, so this code path is always part of the build.

Right now the using for PELMEDEX.ProcessAutomation.Workflow.Main and the private GetAvailableProcessesDelegate, which returns a ReadOnlyCollection<WorkflowDefinition>, sit inside #if WORKFLOW_MAIN guards. Their comments say they need 047 to build because of WorkflowDefinition. Unless that symbol is defined, the delegate does not exist and the namespace is not imported. Now that 047 builds and has its own model tests, the guard only hides code. The fix is to delete both #if/#endif pairs rather than define the symbol in the project, so that no switch is left over.

Other places in this file, and probably elsewhere, may still be guarded by WORKFLOW_MAIN. They need a look, along with the project reference to the Workflow.Main assembly, which must be in place or the build breaks. Compiling is the main check here. The new workflow tests cover 047's own classes, not this client file.